The seat effects on the effect panel do nothing when they are turned on or off. This covers the burst (pokjuk), the star shower, the e-fond, the fire and the combo boom. The jackpot does nothing either: no coins fall and the jackpot banner never shows or ends. The effect calls run without error but show nothing, so a win, a jackpot or a combo looks the same as an ordinary hand. Each effect should play at its seat and stop when turned off. The jackpot should end on its own after 4 seconds and a seat's combo after 3 seconds.

Right now EnablePokjuk, EnableNStar, EnableJackpot, EnableEFond, EnableFire and EnableBoom declare their locals and stop there. The pool behind them, objStars and cStars, has 40 + 600 + 60 + 52 slots. Its comment says only the first 40, the stars, are made in Awake and the rest stay null. So even a working body would index into empty slots. I need to settle a layout for those 712 slots and get the cells into them.

The layout I'll use fills the mid range from 40 with 150 cells per seat. Within each seat's run, pokjuk takes 50 at offset 0, nstar 30 at 50, efond 50 at 80 and fire 20 at 130, which adds up to exactly 150. The high range holds the jackpot's 60 coins from 640 and 13 boom cells per seat from 700. Four seats of 13 reach 752, the size of the array. I'll rewrite the pool comment to record this.

To fill those slots I could build everything in Awake. But most of these effects are rare, and the pool was evidently sized with lazy filling in mind. I'll add a small ReadyRun helper that checks the first slot of a run. If the slot is empty and the call turns the effect on, it makes the run with CreatePrefabMid or CreatePrefabHigh. If the call turns it off, it reports that there is nothing to touch. I still need to confirm that both creators fill cnt cells starting at inx on the right panel. Checking only the first slot works because a run is always made whole.

Each seat method returns early for a player outside 0 to 3. It reads the base position from upPlayerPos[player], then hands each cell its position through the matching CellStar method. Seat 0 is the big seat for pokjuk (width 300 against 150) and efond (150 against 100). Fire uses 200 and boom 100 for every seat. The jackpot does not depend on a seat. It drops its coins at a random x between 0 and 300 with y at 250, toggles uJackpot when it exists, resets frameTick and sets or clears aniJackpot in activeMode. Boom sets or clears aniBoom1 shifted by the player and starts aniBoomTimer[player] at 3.0 seconds. I do this mode and timer bookkeeping before ReadyRun, so that turning an effect off clears its state even when its cells were never made. The end times are meant to live in Update, as 4 s for the jackpot and 3 s for a combo. I still have to check that Update counts frameTick and aniBoomTimer that way and calls these methods with false when they run out.

The result banner needs the same work. In PlayerInfo0, EnableSPJokbo is empty too. It should stay off while mRuleOut is shown. When on, it should pick F_JSP plus the level minus one for levels 1 to 13, or F_Jackpot when curLanguage is 0. It should size mJokbo to 180 by 28, slide it in with AniObjectTypeA and then set enabled. The existing result test gains a check that mJokbo is enabled with F_Jackpot.

A new test should turn on the jackpot and seat 2's boom, then check uPanelHigh after 1.5 s. uJackpot should be enabled and both eCoin and boom sprites should be present. A further 2.6 s later the jackpot should be off. After another 2 s only boom sprites should remain, and that set should not be empty. After 3 s more the panel should be empty. So the test pins down that the combo's 3 s count only once the jackpot has ended. If Update does not already delay the boom timer that way, that has to change too.